Every time the image handler turns an error into a picture, the error-image generator leaks GDI+ bitmaps, graphics contexts and brushes. On a busy SharePoint server, repeated errors can exhaust GDI+ resources in the worker process. Release everything it allocates except the image it hands back.

The generator creates a throwaway bitmap `size` and a Graphics `dummyGraph` only to call MeasureString with a 350 width limit. It then creates the real `image`, a Graphics `g`, and two SolidBrushes `bk` and `tx` to fill the background and draw the text. None of these is released. Each holds unmanaged GDI+ handles that go back only when the finalizer runs, so a burst of failing requests can build up handles faster than collection frees them.

I dispose each object right after its last use. The measuring pair goes before the result bitmap is allocated, so both bitmaps are never alive together. `g`, `bk` and `tx` go after DrawString. `image` must stay undisposed because the caller owns it. The error-writing code therefore has to dispose it after saving the GIF, which I am doing alongside. I leave the `font` and SystemFonts.DefaultFont objects alone, since who owns them still needs a look. A test should check that the returned image is still usable after the drawing objects are released: it can be saved as a GIF, and its size is the measured text size plus 2 in each direction.